The helper that adds up the total annual heat output of a building, and the method that checks for heat recovery before cloning, are hard to read. Their locals carry generic names such as num, flag, item, item2, item3 and item4, so a reader has to trace each loop to learn what it holds and what the boolean means. Please give these locals descriptive names that say what they stand for, so the energy-balance code can be reviewed and maintained more easily. The calculated results and the control flow must stay exactly the same.

CalculateTotalHeatOutput takes a cloned DIN18599Building and keeps a float accumulator called num. It loops over four collections and adds annual energy terms from each element's ResultsEnergy.Annual. For heat generation units it adds the fQ_h, fQ_h_ac and fQ_rv components, fQ_h_r.outg, and the fQ_w d, ce and s parts. For DHW generation units it adds the four fQ_w parts. For cold generation units it adds fQ_c.outg, fQ_c_ac.outg and fQ_c_rc.outg. For AC units it adds fQ_m_ac.outg. The loop variables are item, item2, item3 and item4, which say nothing about their types, even though the types are written right beside them.

Further down, in the method that returns false early and then checks ResultsGEG20.bIsForBEG21 on originalBuilding, the result of HasHeatRecovery is stored in a local called flag. It is then tested with if (flag) before CloneBuilding is called. A reader meeting that if has to scroll back to learn what flag means.

The fix is to rename locals only. num becomes totalOutput, and the loop variables become heatGenerationUnit, dhwGenerationUnit, coldGenerationUnit and acUnit to match P5HeatGenerationUnit, P8DHWGenerationUnit, P7ColdGenerationUnit and P7ACSystemUnit. flag becomes hasHeatRecovery, to match the method it comes from. I also considered pulling ResultsEnergy.Annual into a local per iteration, or splitting the long sums into small helpers per unit type. Both would make the lines shorter, but they change more text, and with float addition any reordering of terms could shift the last bits of the result. Renaming alone keeps every expression the same, in the same order and on the same line, so the arithmetic is untouched. Using var would hide the types, so I keep the explicit types.

While reading the AC loop, I see that it gets its units from calculationBuilding.GetAllACUnits(), while the other three loops use the mBuildingClone parameter. That inconsistency deserves its own look, to decide which building it should read from. It changes behavior, so it belongs in a separate change, not in a readability pass. Here I keep the call exactly as it is, so this change does not alter results.

There are no edge cases in the sense of new inputs. Empty lists still yield 0f, and null lists behave as before, since nothing about the access pattern changes. The new names must not shadow anything in the enclosing scope. totalOutput, hasHeatRecovery and the loop names need checking against fields of the class. The code uses this.calculationBuilding and this.originalBuilding explicitly, and I should confirm that no field is called totalOutput or hasHeatRecovery. The method HasHeatRecovery differs from the local in case, so the compiler treats them as different names. All renames are local to their methods, so no other file or caller needs to change.

Existing tests should pass without edits. If a test is missing, the one worth having feeds a building clone with known annual values in each of the four unit categories into CalculateTotalHeatOutput and asserts the exact float sum. That would catch any accidental dropping or reordering of terms. A second test should confirm that the heat-recovery branch still clones originalBuilding when bIsForBEG21 is false and HasHeatRecovery returns true.